Animated menu buttons run their click action on any pointer release. Dragging off a button before letting go, or releasing over a non-interactable button, still triggers it. A button should act only on a genuine click of an interactable button, the same as a normal Unity Button.

Today AddPressAnimationToButton hooks an EventTrigger entry on PointerUp that calls OnButtonRelease with the button's original onClick. The normal Button click path no longer runs that action. PointerUp fires whenever the press ends, even after the pointer has left the button, and the code never checks interactable. So a cancelled press still loads a scene or closes a panel. I'll switch the entry to PointerClick, which Unity only raises when press and release land on the same object. I'll also pass the original onClick only when button.interactable is true, and null otherwise. I'm still passing null so the release animation keeps playing, and I need to confirm OnButtonRelease handles a null action.

There is a catch. If the pointer exits before release, PointerClick never fires, so whatever else restores the scale has to handle that. The story test should pin this down. It presses Play, exits, and releases. Scale returns to 1 and no Fader exists. A real click then spawns the Fader only after the release animation, not immediately. The test also expects Close to need two clicks before the panel moves to -940, so that menu expectation changes as well.